TakeMax on lists returns more items than the requested maximum and repeats the first item (10 items with max 3 gives five). Chart thinning should stay within max and keep first and last. Getting the second-to-last item should also depend on position, not on value lookup.

TakeMax currently seeds its result with list.First() and then appends everything GetNth(n) yields, with n = list.Count / max. Index 0 therefore lands twice. Because integer division rounds the step down, the sampled count also overshoots, and then the last item is appended on top when the samples miss it. The doc comment already admits the result: [0, 0, 3, 6, 9] for 10 items and max 3. I want to stop seeding with First, since GetNth already yields index 0. Then I pick the step as the ceiling of (Count − 1) / (max − 1), so that sampling from 0 plus the appended last item fits within max. With 10 items and max 3 that gives step 5 and [0, 5, 9]. I clamp max − 1 to at least 1 so that max of 1 cannot divide by zero. I still need to check that the existing last-item logic skips the append when the final sample already is the last element. The doc comment has to be rewritten to match.

The second-to-last helper calls GetPrevious(source, current) with the value of Last(). That probably locates the item by equality, so a duplicate value earlier in the sequence could return the wrong neighbour. Reverse().Skip(1).FirstOrDefault() is purely positional. Tests should pin down the exact output of TakeMax for 10 items and max 3 and check there are no duplicates. They should also cover a sequence whose last value appears earlier.